The Aspect Explorer tree misbehaves with some grouping options: the flat, source/target and "declaration kind then project" groupings are not handled like their plain equivalents. Also, on refresh the tree opens one level more than fits in the visible area. Both should behave consistently.

In the grouping switch, only `CodeGrouping.None` clears the namespace, project and type flags, and only `CodeGrouping.Project` sets project-only grouping. The newer values (`Flat`, `Source`, `Target`, `SourceThenTarget`, `TargetThenSource`) set none of these flags, so they probably fall to whatever the default branch does. For those views, grouping by namespace, project or type is meaningless, so they belong with `None`. `DeclarationKindProject` groups by project under the kind, so it belongs with `Project`. Adding case labels is simpler and safer than duplicating flag assignments.

In `ExpandNodes`, every visited node gets `IsExpanded = true`, and its children are visited while `level < expandLevel`. So a node at level `expandLevel - 1` still opens its children, which shows one level too many. Checking `level + 1 < expandLevel` stops exactly at the count. A test should build a small namespace tree, check how many levels end up expanded for a given height, and check that each new grouping value gives the expected flags.